The build for the repositories and web service code produces compiler warnings for exception variables that are declared and never used. Some locals also break camelCase naming, such as `Obj`. I want a clean warning list so that real problems stand out, with no change to runtime behaviour.

In this repository class, two catch blocks declare `ex` and `err`. Both blocks are empty and fall through to `return null`, so neither variable is ever read and each one triggers an unused-variable warning. In the branch-mapping loop, the local `Obj` is PascalCase, which makes it look like a type or property. I will drop the names from the catches and keep `catch (Exception)`. That keeps the current swallowing behaviour exactly as it is. Adding logging or rethrowing would change how callers see failures, and that belongs in a separate, deliberate change.

Renaming `Obj` to `obj` is purely local. `Code` is still assigned only when `item.code` is not null, and `Id` and `Name` are still copied. The same cleanup probably applies across the other repository and web service files: unnamed catches, camelCase locals, and assigned-but-unused values such as `ReasonPhrase` are the obvious candidates. Those files still need checking one by one. I don't need a new test. A clean compile without these warnings, plus the existing behaviour of returning null on failure, is enough.